The "show map" action on the main form has no automated coverage for depth maps. Two behaviours need pinning. When the chosen map type and layer refer to a depth grid that has not been generated yet, the user should get a message saying the file does not exist. Once a simulation has produced the grid, the same action should open the map viewer on that grid, with the expected extent and values. Regressions here would leave users with silent failures or a blank viewer.

The main form's showMapButton_Click reads the map type from mapTypeComboBox and the layer from maplayCb, then either reports a missing file or opens a FormMap on the grid. The existing tests build a prepared project and check generated files such as Sim.SDZ, but nothing exercises the map path. I want a test that uses the same PreparedProject setup and drives the form through Ui.Call. Index 4 in mapTypeComboBox is probably the depth map type, and index 1 in maplayCb is the first real layer.

The first assertion is the negative case. Before any run, clicking show map should produce a dialog whose text contains "does not exist", and Dialogs.Answer dismisses it with "OK". Next I join the unequal grid, set simulOptionBox to index 3, and start the run. The run is asynchronous, so I pump Application.DoEvents and sleep until Sim.REP appears, giving up after 300 tries of 50 ms each. That keeps the test bounded if the run never finishes.

FormMap loads its toolbar icons from an Icons folder under Application.StartupPath. Under the test runner that path is the runner's own folder, not the folder beside the program. So I copy the icons from the FormMap assembly's directory first, overwriting whatever is already there. After that I find the open FormMap through Application.OpenForms and read its private grid field. I assert the maximum is 2500 and the header has 3 columns, which ties the viewer to this prepared project's data. Then I close the map so later tests start clean.